The test helper can sign in, load pages and call handlers, but it cannot drive a page's server-side "导出Excel" button. The export paths are changing alongside other fixes, so tests need a way to trigger an export and read the Excel file that comes back.

The helper class can already GET a page, POST form fields and parse handler JSON, but an export is not a handler call. It is a WebForms postback: the button only works when the page's hidden fields come back with it, probably the viewstate and event validation. I add a method that loads the page, collects every hidden input (name and HTML-decoded value) with a regex, and finds the button whose name ends in expButton. A regex keeps it light, avoids adding an HTML parser, and matches the markup the page renders today.

The button name is matched by suffix because control naming probably prefixes it with container ids. I post the button with the value "导出Excel" and check that the response MediaType is "application/ms-excel", so a page that just renders again fails loudly. Then I return the body, and export tests assert on cell text, such as the 状态检测 columns that depend on ztsyhlqx.